The presence-train logic in MapPresenceTrainController, which creates, moves, splits, merges and removes trains for other players on the map, uses generic local names throughout: item, value, value2, num. Whoever reads it has to work out each time which dictionary a "value" came from and whether it is a user's current train or a battle's shared train. I'd like these locals renamed so the code says what each one holds. Behaviour must not change at all. This is a readability cleanup only, to make later work on the battle-train split and merge logic less error-prone.

The controller keeps two dictionaries: trainsByUser, keyed by player name, and battleTrains, keyed by section index. The refresh method first marks every train in trainsByUser as Stale. It then walks the visible presences from pubsubManager.PresenceLeaderboard, skipping the current player and players whose last event is GameOver or Leave. For each remaining player it builds a TrainUser and calls MoveUser. Last, it walks trainsByUser backwards by index and removes any entry still marked stale. MoveUser, the merge path, RemoveUser and the two Where/ToList cleanup loops all pull MapPresenceTrain instances out of these dictionaries through TryGetValue or foreach.

The trouble is that every one of those locals is named value, item or value2. In MoveUser, "value" is the train the user is on now, while "value2" is a train that already exists at the target battle. Those two roles matter for the split and merge rules, yet the names hide the difference. In the merge helper, "value" is again a battle train. In RemoveUser it is simply the user's train. The loop counter num and the foreach variable value in the refresh loop say nothing either.

So I'll give each local a name tied to its role. In the refresh method, the foreach over trainsByUser becomes entry, the presence loop variable becomes playerPresence, and num becomes i. In MoveUser, value becomes currentTrain and value2 becomes battleTrain. The merge helper uses battleTrain too, since it comes from battleTrains. In RemoveUser the name becomes train. The two foreach loops over Where(...).ToList() snapshots become entry. I'll keep keyValuePair inside the backward loop and leave mapPresenceTrain and trainToMove alone, because they already read well. I considered pulling the long visibility condition into a helper, but that is a structural change. A pure rename keeps the change easy to review.

Because these are only identifier renames, there are a few things to confirm. No new name may shadow a field or another local in the same scope. In the merge helper, battleTrain must not clash with the battleTrains field, and it doesn't, since the names differ by the trailing s. The lambda parameter kvp stays separate from entry. The delegate passed to MoveToPosition captures trainToMove and trainUser, not the renamed local, so closure behaviour is unchanged. The existing comments stay true: the backward walk is still needed because RemoveUser changes trainsByUser during the loop. The ToList copies are still needed because a dictionary cannot be changed while it is enumerated.

Nothing outside the file should need editing. All the renamed identifiers are method locals or loop variables, with no public surface. Still, I'll build once to catch any mistyped reference. A missed occurrence would fail to compile rather than change behaviour silently.

As for tests, the rename should leave behaviour identical. If there are tests around this controller, they should already cover the cases worth pinning down. Presences for GameOver and Leave players produce no train, and neither does the local player. A new player at a battle with an existing train joins it. A player leaving a shared battle train is split off while the others stay put. Stale users are removed, and battleTrains is cleaned up when a train has no users left. Running those unchanged before and after is the check that matters.